Saving a list to CSV by full path misbehaves. A name like "a.csv" comes out as "a.csv.csv". An item with a null property makes the save fail partway through, with earlier rows already written. A bare file name relative to the working folder also fails. All three should just work.

Today the full-path Save_ListToCsv takes Path.GetFileName and hands it to the overload that appends ".csv", so the extension doubles. A bare name like "relative.csv" gives Path.GetDirectoryName an empty string. Directory.Exists is false for that, and CreateDirectory on it throws, which the catch turns into false. Rows are built with pi.GetValue(data).ToString(), so a null Name throws midway. In the library I want GetFileNameWithoutExtension in the full-path overload. The empty-path case should count as the working directory and skip the create step. A null value should write as an empty field via the null-conditional. The directory guard and null handling repeat in the single-object path and the other save routines, so each needs the same fix.

The test should extend the round-trip. It sets list[0].Name to null, saves to dir/full.csv, and loads two rows back from that exact path, which proves there is no doubled extension. It then switches the current directory to dir, saves "relative.csv", restores the directory in a finally block, and checks that the file exists.